The mouse-wheel handler in the touch controls computes a direction flag from the raw delta before it is needed. That value is always overwritten before use, which confuses anyone reading the code. Remove the dead computation without changing wheel behaviour.

In the wheel handler, `flag` is declared up front and set to -1 or 1 from the sign of `value`. Then `wheelMoveCount` accumulates the truncated `(int)value`. Only inside the branch where the count reaches 10 or -10 is `flag` read, and that branch first reassigns it from the sign of `wheelMoveCount`. So the early assignment from `value` never reaches any read. It also suggests the step direction follows the incoming delta, when the comment says it follows the count's sign.

I'll drop the early block and declare `flag` at its single assignment inside the threshold branch. That narrows its scope and makes the direction source obvious. Keeping the outer declaration would leave the misleading initial value in place, and letting `value` decide the direction would change behaviour, so I'm not doing either. `WheelOffset`, the truncation and the threshold logic stay as they are. A test should still pin this down: a single 25 injects one step and keeps 15, 0.9 injects nothing, and a negative accumulation past -10 injects the negative direction.